Scoring point 3.5 in the “订单明细” sheet is supposed to grade the second half of task ②. That half asks the student to show discounts above 0 as a percentage with 0 decimal places. Today it repeats the conditional-formatting check from 3.4, only over G2:G8 instead of G2:G7. So it never checks whether the percentage format was applied. A student who sets up only the “-” rule gets credit for both points. 3.5 should instead grade the cells' number format on column G against the answer file. It stays worth 0.5 points.

Point 3.4 calls CheckPrs.CheckCellConditionalFormattingRule on “订单明细” over G2:G7 with CheckMode.Equal, and it scores 1 point. Point 3.5 calls the same function with the same arguments except the range, which is G2:G8, and it scores 0.5. The comment above 3.4 admits this: only the range differs. Yet the solution text for 3.5 describes a second step, formatting column G as a percentage with 0 decimals, and that step has no check at all. Any student whose conditional rule passes on G2:G7 very likely passes on G2:G8 too. So 3.5 mostly double-counts 3.4 and never looks at the number format.

The fix is to have 3.5 call CheckPrs.CheckCellNumberingFormatCode on the same sheet and the same G2:G8 range, with CheckMode.Equal. I pass null for the two trailing arguments. I still need to confirm what they mean in CheckPrs, but nulls probably fall back to the answer document's format code, which is what I want. I keep the range, description, solution and the 0.5 total as they are, because the task wording already covers both steps. I don't swap the checks between 3.4 and 3.5 or merge them into one point. 3.4's solution text covers only the conditional-format step, so it stays a conditional-formatting check.

There are edge cases to check in CheckCellNumberingFormatCode's comparison. The answer's percent code may be plain “0%”, while a student may reach the same display through a custom format. Cells where the conditional format overrides the display of 0 should still carry the base percentage code. Also, G2:G8 includes G8, which 3.4 leaves out, so the answer file must have the percent format on that row.

I also rewrite the two comments so they stop claiming that the checks share everything except the range. For tests, I want answer-vs-answer to score full marks on both points. A file with only the conditional rule should pass 3.4 and fail 3.5. A file with only the percent format should fail 3.4 and pass 3.5. Finally, an exception in the new call should still land in wrongInfo as “评分点3.5异常!”.